In the master feedbank form, changing the search column or typing in the search box does not set up the unsaved-changes tracking that the comments on these handlers describe. Both controls should do so, as the other feed controls on the form should.

Today cmbSearchIn_SelectedIndexChanged and txtSearchFor_TextChanged exist and each calls SaveFeedsAfterChange. However, neither has a Handles clause, so the combo box and text box events never reach them. I also see no AddHandler wiring them up. That leaves both as dead code: picking a search column or typing search text does nothing here. The fix is to attach them with Handles cmbSearchIn.SelectedIndexChanged and Handles txtSearchFor.TextChanged. That matches how chklistFeedtype_SelectedIndexChanged and grdMasterFeeds_RowHeaderMouseClick are being wired in the same partial class.

I prefer Handles over AddHandler in the form load. It keeps the wiring next to the method and avoids double subscription if a load path ever repeats. One edge case matters. The text handler runs once per keystroke, so SaveFeedsAfterChange must stay cheap on repeat calls. Its mbChangesMade guard means only the first change after a save does real work, and that needs to hold. A test should check that selecting a column and typing each reach SaveFeedsAfterChange. It should also check that a viewer user (gsPermissions(14) = 2) still gets no change tracking.